On the main menu, the game, scores, help and like buttons can jump when they slide in or out. When an element is hidden, its container is pushed off by an offset based on the container's size. The slide animation works from the button's own size. If the container and the button differ in size, the hidden pose does not match the animation's start frame, and the element visibly snaps at the first frame. The hidden offset should equal the animation's start point so the slide begins smoothly. The same should hold on the other screens that use this pattern.

Right now, the method that places the menu elements for a set of visible interface elements handles each button the same way. It takes the button from MenuViews, casts its Parent to a View, and sets that layout's Alpha to 1 or 0. It also sets TranslationX and TranslationY to 0 when the element is visible. When hidden, the translation is the factor from TranslationsX or TranslationsY times the layout's own Width or Height. A comment above the game button already names the problem: the offset is measured on the parent layout, but the animation scales by the button's own size, so the element can jump when the animation starts.

The cause is a mismatch between two places that must agree on one pose. The static hidden pose is factor times parent size. The animation's start frame is factor times element size. These are only equal when the button fills its container exactly. Any padding, margin or extra child in the wrapping layout makes the parent larger, so the hidden offset overshoots. The first animation frame then yanks the element back to the smaller offset. On the help screen the matching code carries a comment saying the static pose is what the update in AnimateInterfaceElementsAsync reaches at animated value 0, which is exactly the contract being broken.

I want to keep moving the parent layout, because that is what the animation moves and what Alpha is applied to. Only the scale factor changes, to the button's Width and Height. So for the game, scores, help and like elements, the multiplier becomes gameButton, scoresButton, helpButton and likeView sizes instead of their layouts' sizes.

I considered the other direction, making the animation scale by the parent size. I am rejecting it. The comment and the animation code both treat the element's own size as the reference, and the other screens follow the same convention. Changing the static placement is the smaller and more consistent fix. I will also rewrite the comment so it states the rule instead of describing a hazard.

The same mistake exists elsewhere. The settings heading multiplies by viewGroup.Width and Height. The scores screen uses parent.Width and Height for its element. The help screen uses layout.Width and Height. Each should switch to the element's own view, through Views[interfaceElement], target or Views[element], while still translating the container.

The settings button and credits blocks in this method follow the same pattern and still need a look to confirm they agree with their animations. There are also some edge cases. Before the first layout pass, both the button and its parent report 0 width and height, so the hidden offset collapses to 0 either way; this change neither fixes nor worsens that. The visible branch, where translation is 0, is unaffected. A test should put a button inside a container larger than itself and apply the hidden state. It should assert that the layout's translation equals the factor times the button's size, which is the animation's value-0 pose. It should also check that a visible element stays at 0 translation with Alpha 1.